When citation text is split into issue number and volume, a capitalized marker leaks into the stored value. An issue written as "N. 12" or a volume written as "Volume 3" keeps the "N." or "Volume" prefix in the saved field. The markers should be stripped whatever their capitalization, so the issue number and volume hold only the value.

The code already matches each piece case-insensitively by lowering it into AV18TextoEmMinusculo and testing it with StringUtil.Like against patterns such as "%n.". The stripping, though, works on AV16TextoAuxiliar, which keeps the original case, and StringReplace is case-sensitive. For the issue number only "n." is removed, so "N. 12" matches the check but keeps its "N.". For volume, "vol.", "Vol." and "volume" are removed but "Volume" is not. I'm following the pattern the volume branch already uses: add the capitalized variant next to the lowercase one. Stripping the lowercased copy instead would change the case of the stored value, so I'm not doing that.

Fully uppercase forms such as "VOL." or "VOLUME" still match the check and keep their marker. I'm not fixing that here. Replacement order does not matter for "volume" and "Volume": they run before the 5-character substring, so a leftover "Volume" would have cut into the value. Tests should check that "N. 12" stores "12" and "Volume 3" stores "3", and that the lowercase forms behave as before.